The pixel organizer behaviour has a few spots that read awkwardly and make the code harder to follow. There is a redundant cast when labelling the source in the GUI, and a temporary Hashtable copy exists only to feed the JSON encoder. The camera look-around target is held in a variable with the vague name "vector". A sprite null check is written as a double negative. These should be cleaned up so the code is easier to read and maintain, with no change in behaviour for the organizer or its camera.

This is a readability pass with no intended behaviour change. In the GUI method, the source's name is read through an explicit cast to UnityEngine.Object before being passed to GUILayout.Label. I want to read source.name directly. That works if source's declared type already exposes name, which is probably true for any Unity object field, but I should confirm the field's type before dropping the cast. In the JSON export, the Boo.Lang.Hash named whole is assigned to a Hashtable local, wholeThing, and only that local is passed to MiniJSON.jsonEncode. Passing whole directly needs Boo.Lang.Hash to be accepted where jsonEncode expects its argument. The existing assignment already compiles, so this should be fine, and the encoded output stays identical.

In the camera update, the local called vector is the look-around target: zero by default, set from hori2 and vert2 scaled by 5, and then lerped into cameraDisplacement. I'm renaming it lookOffset so it matches the nearby comments about look-around offsets easing back to zero. All three occurrences are in the same method and are renamed together. The lerp factor and the orthographic size formula stay as they are.

In the sprite loop, the check !(sp != null) becomes sp == null. For a Unity object, both forms go through the overloaded equality operator, so destroyed objects are still treated as null and skipped.

None of this should affect output. The checks I'd want are that the exported JSON string for a given grid is byte-identical, that camera easing behaves the same, and that null or destroyed sprites are still skipped. Mostly it has to compile cleanly.